The check-character calculation in Person and the comment in ETIN() are harder to read than needed. The arithmetic is cluttered with redundant casts, and the comment misspells "Einträge". I want it tidied for readability without any change to the computed check character or to ETIN() output.

In the check-code loop, a character `buchstabe` on an alternating position becomes `alpha`. A digit maps to its value by subtracting '0', and a letter maps by subtracting 'A'. Each operand is wrapped in an `(int)` cast. The final character is built the same way, as `(char)(((int)'A') + etinPruefCodePos % 26)`. In C#, subtracting two chars or adding a char and an int already promotes to int, so these casts do nothing. I drop them and keep only the outer `(char)` conversion, which is still needed because the sum is an int.

Operator precedence stays the same: `%` still binds tighter than `+`, so the result is still 'A' plus the remainder mod 26. I also fix the German comment in ETIN() to read "Name-Einträge". Nothing else should need to change. A test should pin the check character for a few known inputs, covering digits and letters on even positions, to confirm the output is identical.